runFaster cannot be finished in the test scenes. Past Boss 3's arena there is nothing to reach that wins the level and opens the result screen, and the lower ledge has no edge for the player to hang from. Some tests also paper over gaps. One starts the level's music by hand, so nothing checks that it plays from the start. The "hanging below Boss 3" bomb case only fakes the hang. Nothing checks that Boss 4 stops when its charge is cut short. These tests should exercise the real play paths, so that regressions in level completion, ledge hanging and Boss 4's movement are caught.

Right now `EnterBoss3Trigger` loads runFaster and then calls `audioSource.Play()` on the Events `GameManager` itself. The Walk scene setup does the same by hand. That means no test ever shows that the level's music is already playing when the player arrives. The scene helper is dropping its manual `Play()`, probably because the music is meant to start on its own. So the test helper should stop starting the music and instead assert `isPlaying`. If the music does not start by itself, every Boss 3 test that goes through this helper will fail at its second line, which is the signal I want.

The runFaster arena is a lower ledge past a 20-wide hole. It has no climb edge at its left end and nothing at its right end that wins the level. The scene's own "Win" object does not help, because `GameManager.Start` hides it until a boss dies, and no boss dies in runFaster. So the scene gets a climb edge and a flag object carrying the `Win` behaviour. A test then walks the player from x 605 rightward for a second. It asserts that `lvl3Win` is saved as 1 and that `menuButtons.resultScreen` is active. That pins down that the level is actually completable and that completing it goes through the normal win path.

With a real ledge edge, the theory row that faked a hang (dx 20, dy -6, hanging) should become a proper test. I drop the player at x 467.5 into the hole and step up to 60 frames until `climb.hangMode` turns on. I assert the hang explicitly, so a failure to catch the ledge shows up as its own failure and not as a misleading health check. Then I put Boss 3 on the ledge at 485, 191, above the hanging player, step once, and fire `AnimationAttackBomb`. Health must stay at 200. The theory keeps only the out-of-reach row and the hanging-at-its-height row.

For Boss 4 I add a theory covering both variants. In marathonEnd, which uses `Boss4Movement`, a pause between swings makes the third swing a knock-back. In Bonus, which uses `Boss4Movement1`, swinging without the pause runs the combo too long. The boss is started with `AnimationMoveForwardTrue`, then takes two swings, the optional 1.5 s pause, and a third swing. After a second, `moveForward` must be false on whichever component that level uses. This pins down that a cut-short charge stops instead of sliding on. If it fails, the two movement scripts need a look at how they clear the flag on a hit or on disappearing.

Other pieces move at the same time: the best-time comparison in `menuButtons` and a clock roll-over check in the flow tests. They do not affect these tests, apart from the runFaster win writing its time under the level 3 keys.